When a balance write to the card reports an error, the reader class tries the write again for any non-success code until MaxError is reached. Some of those codes can come back after the card has already been changed, so a retry can debit or credit the card twice. Writes should only be repeated when the card is known to be untouched. Also, WriteAmount (set the balance to a target value) works from the balance it has just read. If that read fails or the reader is closed, it treats the balance as 0 and writes the wrong amount. It should refuse to write instead.

Right now the two incremental write paths and WriteAmount all loop on ThirdWriteBetrag while iLastReturn != 1 and i < m_maxerror. Only 1 (SCHREIBEN_OK) counts as success, so every other code leads to another call with the same signed amount. That is fine when the driver is telling me it never got at the card. It is not fine when the card may already hold the new balance, because the next call applies the delta again. Only KEIN_DAT and DAT_FALSCH mean the card was left unwritten. So I will narrow the loop condition to exactly those two codes. For any other code the loop ends after one attempt, and the existing iLastReturn == 1 check after the loop decides between updating m_amount and the failure branch. I will not add more codes to the retry set. Any code I cannot prove harmless should stop the loop rather than risk a second booking.

WriteAmount has a separate flaw. It calls ReadCard and then computes the delta as (int)m_guthaben - Amount. ReadCard begins by zeroing m_guthaben, m_maxguthaben and m_amount, and it only fills them in if the reader is open and the read returns 0. After a failed read, the delta is therefore built from a zero balance. The existing comment even says the whole target would be added on top of whatever is on the card. Checking m_guthaben == 0 would not tell a failure apart from a card that really is empty. So I want a separate flag, m_amountread. ReadCard resets it together with the other fields and sets it only after Convert.ToInt32 succeeds on a 0 return. If the conversion overflows, the exception escapes before the flag is set, so that case is also covered. WriteAmount then throws "Der Betrag konnte nicht gelesen werden." before it writes anything.

ReadCard skips the read entirely when m_readeropen is false. That means WriteAmount on a closed reader would now always throw. To avoid that, I will call InitializeReader first when the reader is not open. If initialization fails, ReadCard still skips the read and the new check stops the write. I still need to look at whether the other public write methods handle a closed reader in the same way.

The EvisLegic class has the same three write loops comparing against SCHREIBEN_OK. It should follow the same retry rule so the two readers behave consistently. Its summary comment, which says every native call is retried up to MaxError times, should be reworded to say that reads retry but writes retry only while the card stays unwritten.

A test should pin down these cases. A write that returns a code other than 1, KEIN_DAT or DAT_FALSCH calls ThirdWriteBetrag exactly once. KEIN_DAT followed by 1 succeeds on the second call. Repeated DAT_FALSCH stops at m_maxerror attempts. WriteAmount throws and never calls the write function when the read fails or the reader cannot be opened. Because the native calls are static externs, this probably needs a seam around them or a run against real hardware.